In Form1, the system-tray NotifyIcon field is called `normal`. That name says nothing about what the field holds, so the tray setup and exit handling are hard to follow. The field should get a name that describes its role, with no change in behaviour.

Form1 keeps its tray NotifyIcon in a private field named `normal`. The constructor creates it, sets the icon loaded from ChatBot.ico, makes it visible and attaches the context menu with the Exit item. ExitMenuItem_Click disposes it before calling Close. Nothing in the code explains "normal", and a reader could take it for some kind of state flag. I'm renaming it to `trayIcon` because that says exactly what it is. This is a pure rename: the icon, the menu wiring and the dispose-then-close order all stay the same.

The rename does not stay local. The test class reads the field by reflection, calling GetField with the string "normal" and the NonPublic and Instance flags. A string lookup won't follow a rename, so the test's Tray helper has to switch to "trayIcon". Otherwise GetField returns null and every test that uses the helper fails. I'll also search the project for other string references to "normal". Afterward, the existing tests should still find the field and confirm it is a visible NotifyIcon with the Exit context menu attached.